Re-spawning a rift on a point that already holds one breaks in two cases: opening all rifts with a new config, and placing a quest's rift on its spawn point. When the zone is at its spawn minimum, despawning the old rift lets the refill logic take that point, so the replacement does not land cleanly. Replacing a rift in place should not trigger a refill. Also, the visuals create/destroy pass should walk the same spawn points the manager uses.

Today the manager replaces a rift by calling spawnPoint.Despawn() and then spawnPoint.Spawn(riftConfig). This happens in the open-all loop and in the path that clears a range and puts a quest rift on its point. The despawn probably reports back to the manager. When the zone drops below spawnMin and spawningState is true, a refill runs and may pick that freed point. The rift I place after it then collides with the refill. I don't want to strip refill out of Despawn, because a rift that closes normally still has to refill until spawning stops. So I save spawningState, set it to false around the Despawn call, and restore it afterwards. That covers both places. If spawning was already off, restoring leaves it off.

CreateVisuals and DestroyVisuals loop over _riftSpawnData.spawnPoints while everything else here uses spawnPoints. I'll point them at spawnPoints for consistency. Whether the two lists can differ still needs a look. For tests, OpenAllRifts at spawnMin should apply the new config on every open point and leave totalSpawns unchanged. A quest objective placed on an occupied point in a zone at its minimum should end up holding exactly one rift.